The bingo list picks the gem or gold symbol for each prize by comparing its item id against the bare literal 1. That number hides what it means and can drift from the project's shared item definitions. The symbol should follow the shared gem id instead.

When BingoMainScript builds the text for txtDanhSach, it loops over listBingo. For each entry it shows " ¶" if info.prize.itemId equals 1 and " ©" otherwise. Elsewhere on the same line the cell price uses cellPriceGem and cellPriceGold, so ¶ probably stands for gems and © for gold. The literal 1 is probably meant as the gem item id. The tofu.god.model namespace has a Gift type with a GEM constant that should be the real source for that id. I still need to confirm that Gift.GEM equals 1, or the display of existing prizes will change.

I want to reference Gift.GEM rather than add a local constant. A local copy could drift from the model the same way the literal can. For this I need a using directive for tofu.god.model. The fallback to " ©" for any other item id stays as it is. A test should check that a prize with itemId equal to Gift.GEM shows " ¶" and that any other id shows " ©".